The helper that gets the surface-scale legend settings out of a legend box has an opaque name, `amxli`. It is called from every routine that draws palette colour scales, horizontal and vertical, in several files. Readers cannot tell what it returns without looking it up. Give it a name that says what it does so the legend drawing code reads plainly. Rendering behaviour must not change.

Every legend-drawing routine starts the same way. It calls `amxli(legendBox)` and stores the result as a `Views.LegendBoxSurfaces`, then reads fields such as `m_iScaleBorderWidth`, `m_iScaleSizeDim1` and `m_iScaleSizeDim2` to lay out the paletted scale. This file has three such call sites. The paletted-scale drawer in the third one is documented with a comment, but the helper it depends on has a meaningless name. So the call tells the reader nothing about what comes back. I want a pure rename, to `GetSurfaceScaleLegend`, because the routine hands back the legend box viewed as its surface-scale settings. I am not inlining a cast at each site. Keeping one named accessor leaves the conversion in one place, and whatever the helper does when the box isn't a surface legend stays unchanged.

The rename has to reach every caller, not just this file. The partial class spreads the drawing code across several files, including `DrawHorizontalPaletteScale`, `amydj`, and one more method that calls it. Any leftover `amxli` reference fails to compile, which makes a missed site easy to catch. The helper's own declaration, probably in yet another file, needs the same rename. I'm leaving other odd names like `amxcp` and `mtxfv` alone to keep the change focused. A test only needs to confirm that the build succeeds and that legend rendering output for surface series is identical before and after.